The A/B startup routine on TorlavexInitializer is spelled "InintABTest". The misspelling is in a public static method that gets called from startup, from the anomaly-detection view model, and from the initializer tests. It is awkward to search for, looks like a mistake to anyone reading the code, and makes the tests and comments harder to follow. The routine should carry the name "InitABTest", and every caller, test name and doc comment should use that spelling. Behaviour stays unchanged.

Today TorlavexInitializer exposes a public static InintABTest. It fetches the platform's A/B config once, saves a copy for later starts, and sets every ABTestInfo group, pinning a new user's draw in the registry. StartupInit calls it right after setting IsFirstRun. The anomaly-detection view model calls it inside a Task.Run before it sets the workspace. The test class TorlavexInitializerTests calls it twice, once to check that the roles come from the served config and once to check that a later start keeps the pinned groups and makes no second request. The only problem is the typo. It leaks into the test method name and into the summary comment, which describes it as "the A/B part of StartupInit". A plain rename is the right fix. Keeping an [Obsolete] forwarder under the old name would leave the typo in the public surface for no clear gain, unless something outside these projects binds to the name. That is worth a quick search, and a reflection or string lookup of "InintABTest" would probably be the only thing that breaks silently.

Beyond the declaration, I need to update the call in StartupInit, the call in the view model, and both calls in the test along with its method name and the summary comment. The test's assertions stay as they are: one request to the loopback server, Price20250923Role set to Test, and the role still pinned after the body changes. Those assertions already cover the behaviour, so once the test compiles and passes under the new name, the rename is confirmed.